The exercise 23 form never starts speech recognition. Nothing creates a recognizer or loads the test grammar, so the Recognized dispatcher is never called. Saying the Rule1 or Rule2 phrases (asking for the time or the name) should be heard and handled.

Right now the form has a Recognized method that dispatches on the recognized rule name, and unlisted rules only update the text box and the log. But nothing in the form sets up recognition, so that method never runs. I'll add an Exercise23_Load handler. It creates an SpSharedRecoContext in the recognizer field and hooks its Recognition event to Recognized. It then creates a grammar, loads it statically from "data\\exercise23.xml" and activates rule id 0. That is the same sequence Grace's InitializeVoiceRecognition uses, so I'm following an existing pattern rather than inventing a new one.

The form is loaded once, so I don't need to disable an earlier context the way Grace does on a reload. The path is relative, so it depends on the working directory. I still need to check that the Load event is wired in InitializeComponent. A manual test should confirm that speaking a Rule1 or Rule2 phrase reaches the right branch of Recognized.